Logout fails on machines whose regional settings use a comma as the decimal separator and a semicolon as the list separator, for example Danish (da-DK). The recorded browser window area is not read correctly there, so the ElvoTix_Logout workflow cannot close the window. Logout must work the same under any culture.

When the workflow sets up `__TargetApp1`, it builds `Area` by asking the `TypeDescriptor` converter for `System.Drawing.Rectangle` to `ConvertFrom("-8, -8, 2576, 1408")`. That overload parses with the current culture, and I expect it splits on the culture's list separator. Under da-DK the separator is a semicolon, so the comma-separated string probably fails to parse and logout breaks before it can close the browser. The string is a fixed recorded literal, not user input, so the fix is to parse it culture-independently with `ConvertFromInvariantString`. Constructing `new Rectangle(-8, -8, 2576, 1408)` directly would also work, but keeping the converter call keeps the recorded form and the nearby comment about the negative origin intact. Other `ConvertFrom` calls on recorded literals probably carry the same risk and still need a look.

For the test, I log in under the default culture, switch `CultureInfo.CurrentCulture` to da-DK, run `Logout`, and assert the browser is no longer open. The test fixture must save the starting culture and restore it in `Dispose`, next to the console restore, so the switch cannot leak into other tests on the same thread.